The VBA interpreter fails on two kinds of valid macro code. The first is a combined loop terminator such as "Next j, i", which closes several nested For or For Each loops with a single statement. The second is a call with an omitted positional argument, such as "Foo a, , c", where the empty slot is dropped and the later arguments end up in the wrong positions. Real-world macros use both forms, so they need to parse and run correctly.

At present, after consuming Next, both the For Each and the counted For branch skip one optional identifier and then return. With "Next j, i", the inner loop eats "j" and leaves ", i" behind. The outer loop's ParseStatements then sees a stray comma and never finds its own Next. My fix runs only when the loop variable is followed by a comma. In that case I overwrite the comma token at _pos with a synthetic Next token on the same line. The enclosing loop's ParseStatements then stops at it, and its Consume and identifier skip handle "i" as usual. Any depth of "Next a, b, c" works by the same rule. Rewriting the token in place is simpler than carrying a "pending closes" count through the parser. I still need to check that _tokens is a mutable list and that VbaToken's fourth constructor argument is right for a synthesized token.

In argument parsing, an empty slot before a comma adds a missing-value placeholder to namedArgs only, not to args. Positional consumers therefore see the arguments shifted. I add the same VbaMissingValue literal to args so the two lists stay aligned. Tests should cover "Next j, i" over two and three nested loops, mixing For and For Each. They should also cover a call with a middle argument omitted, checking that the later arguments land in the right positions and that the missing one reads as missing.